In the AxMap tests and the sample program, the AxMapEventMulticaster instance is held in a variable called `control`. That name is misleading. The object is not the map control. It is the event sink that AxMap connects to the control, and the code pokes it to imitate the control raising events. The sample's own comment already says as much: "it calls the sink that AxMap connects to it". Readers should be able to tell at a glance which object is the map and which is the sink standing in for incoming control events. No behaviour should change.

Today AxMapTests builds an AxMap in a field called `map`. It builds an AxMapEventMulticaster around it in a field called `control`. Each test then calls methods on that object and checks what AxMap's handlers receive: ShapeIdentified, BeforeDrawing, AfterDrawing, BeforeShapeEdit, ValidateShape, BeforeDeleteShape, LayerProjectionIsEmpty, ChooseLayer and ProjectionMismatch. The sample program does the same with a local `control`, calling MouseDown, BeforeShapeEdit and ChooseLayer. Calling those methods is how the code imitates the native control firing events. The object being called, though, is the sink, not the control.

The name causes a real mix-up. In this domain, "control" already means the ActiveX map, and AxMap wraps that. A reader who sees `control.ChooseLayer(1, 2, ref layerHandle)` could easily think the test is driving the map itself. In fact the test is invoking the sink's callback, which turns the call into an AxMap event. The sample's comment describes the thing as a sink while the variable says otherwise, so the code contradicts itself.

I want a name that says what the object is rather than who it imitates. `sink` matches the sample's comment and the COM connection-point wording. I considered `multicaster`, after the type name, but that only repeats the type and says nothing about its role. `fakeControl` would keep the wrong mental model. Another option is to change the comment to fit `control`. I'd rather not, because the comment describes the object correctly and the variable is the part that is wrong.

This is a rename and nothing more. The constructor argument stays `map`. Every call keeps its arguments and ref parameters. Every assertion is untouched: the flags all come back True, layerHandle ends at 7 in the handled case, and the values passed in come back when no handler is attached. The field is private and readonly, so nothing outside the class can depend on its name. I need to rename the field, its assignment in the AxMapTests constructor, and every use in the three tests. In Program I rename the local and its three calls. A quick search for any remaining `control.` calls on a multicaster in these two files will confirm nothing was missed.

No new test is needed because behaviour does not change. The existing tests already pin the important behaviour. Sender and event arguments must reach AxMap handlers. Handler-written ref values must flow back to the caller. When no handler is attached, ref values must pass through unchanged. After the rename, those tests should still compile and pass as before, and that is the check that the rename was purely cosmetic.